When a pouch export line has an empty destination (for example "BSB,,"), the ZPL2 pouch label comes out with fields that are opened with ^FD but never closed with ^FS. The printer then runs the following commands together, and the label prints wrong. Every field of a ZPL2 pouch label should always be closed, even when its value is empty, so the label prints cleanly.

In the print path, for a pouch, `LeituraLayout().layoutPouch` builds the `campos` list and then hands it unchanged to `zpl2Pouch`, `pplaPouch` or `epl2Pouch`. When the destination values are empty, some ZPL2 entries probably end in a bare "^FD" with no "^FS", so the output contains "^FD" directly followed by a newline. I'll fix it only on the ZPL2 branch where `zpl2Pouch` is called. There I map `campos` so that any entry ending in "^FD" also gets "^FS". That leaves PPLA and EPL2 alone, since they don't use ^FS. Fixing it deeper inside `layoutPouch` could be cleaner, but that method also feeds the other languages, so I'd need to check whether its output is shared before changing it. The mapping only touches entries that end exactly in "^FD", so fields that already have data are untouched.

The test edits line 6 of the fixture to "BSB,," and prints with ZPL2. It asserts that no "^FD\n" appears and that "^FS\n" occurs exactly 28 times. It also pins down the start of the label, the empty Destino value fields, and the ending with the barcode and ^XZ, so a regression in field order or closing would show up.